Generated NHibernate mappings give any column with an unrecognised database type a property or key-property with type="Object". That mapping is not usable. Such columns should be left out of the generated hbm.xml, so the output only contains properties that carry a concrete type.

In this generator, the switch over column data types handles the known types, for example varbinary, which becomes Byte[]. Any type it does not recognise drops into a default branch that writes type="Object". This happens in two places: the composite key-property loop over pkStructure and the plain property loop. A column like Oracle's SHIFT therefore ends up with an Object mapping. I plan to delete both default branches. Unmatched types will then produce no mapping line at all. I prefer that to choosing some fallback type, because any fallback would be a guess. The sibling generators have the same default branches and need the same removal so the outputs stay consistent.

There is an edge case I accept: a composite-key column of an unknown type will be missing from the key. The tests that currently expect SHIFT with type Object have to drop that expectation. A test could also assert that the column is gone from the output entirely.